Two things in the drawing window misbehave. After picking a new background with Strumenti > Colore MiniCad, the drawing area keeps its old background until something else forces a redraw. Measuring a distance with only one point clicked and then pressing Enter should not produce a distance to the origin. It should give the usual "Numero punti non valido." message. Both need regression coverage so they stay fixed.

The colour command is wired through ColoreMiniCadToolStripMenuItem_Click and the colour dialog dlg_colore. Today the colour probably gets stored on the control, but the painted surface doesn't change until the next full regeneration. The test I plan to write checks what the next paint actually produces, not just the BackColor property, because the property can be correct while the picture is stale. A small helper will call the control's OnPaint via reflection into a bitmap of ClientSize, with a PaintEventArgs covering ClientRectangle. Then I compare the pixel at (30,30) against BackColor before the change and against LightGray after. I pick that point because it's likely to be empty background. If the drawing ever lands there, the check has to move.

For Misura distanza, clicking one point and pressing Enter presumably falls through to a distance computed against a default second point, which is the origin. FunzChiudi is where the point count should be checked. With one point it should raise the existing "Numero punti non valido." message and compute nothing. The test clicks once through ClicCad, sends Enter, answers the message box with OK, and asserts that exactly that one message appears.

These sit alongside other I19 fixes: label alignment in ModuloDisegni, the colour scale labels, Confronto Fs, the DXF import message and a form validation error. Those have their own tests in other classes. This file's new tests only cover the two drawing-window behaviours.